The custom series and hit-testing code no longer builds against the updated OxyPlot point types. Their coordinates are now read through capitalised X/Y properties rather than lowercase fields. Legend-on-line rendering also now needs the clipping rectangle. I want these call sites brought in line so the graphs compile and nearest-point lookups keep working.

This series' render path calls RenderLegendOnLine(rc) with only the render context. The nearest-point search reads spt.x, point.x, dp.x and dp.y as lowercase members on the transformed ScreenPoint and the data points. The point types now expose X and Y instead, and the legend helper takes a second argument, so this no longer compiles. I'm passing orc, the value already in scope in the render method, as that argument. That matches the other custom series, which passes its clippingRect. orc is probably the equivalent rectangle, but I should confirm its type matches what RenderLegendOnLine expects.

The distance logic stays the same: the absolute horizontal gap, compared with strict less-than against aiMessageDist and dpDist. Only the member names change. Here I only read coordinates, but in other hit-test helpers where Y is zeroed, the points probably have to be rebuilt with new ScreenPoint(x, 0) rather than assigned. A test should check that the closest AI message and data point picked for a given screen X are the same as before.